Pages and shared code cannot easily tell whether the signed-in employee counts as an HR user. Membership in certain web user groups (for example "3,4") should decide this, so HR-only behaviour, such as seeing every approver's pending applications, can be switched on consistently.

The shared helper class in SpineCommon already answers access questions for the signed-in employee. ValidatePageAccess, for example, returns a menu id when one of the employee's web user groups holds the page's menu. No helper answers the simpler question of whether the employee belongs to a given set of groups. Callers like ApproverPendingList now take an isHR flag, and they need one place to work that out. I'll add a static IsHRUser(roles). It reads empinfo.WebUserGroupIds for GetCurrentEmp(), using the session's Provider, and checks whether the comma-split groups intersect the comma-split roles. This matches how GetMasterPageRestrict and the mobile menu code compare group lists, so behaviour stays consistent.

One edge case: a null WebUserGroupIds becomes an empty string, which yields no real group, so the result is false. The comparison is exact text, so spaces in either list, such as "3, 4", will fail to match. Tests should pin down true when the groups overlap, false when they are disjoint, and false when the employee has no groups. Callers that pass isHR still need to be wired to this helper.